Issue documents can only be looked at today, not kept. The issue document list shows the documents of the current period, but it cannot add, edit, preview or delete one. When a document is made from orders, the window only displays the source documents, the buyer, the delivery and the proposed lines, because nothing saves it. Users need to create an issue document from orders or from scratch, save it together with its lines, reopen it later to edit or read, and delete it. Otherwise issuing goods has to happen outside the program.

The SQL class for issue documents currently offers only the record-level call rDokWyd, which passes dokwyd_id and usr_id. The list form calls Procedura.Lista with "pDokWyd_lst" inline. The edit window is a plain FormList that puts the proposed lines in a grid. I want the edit window to become an OknoDokumentu, like the warehouse document one. It then needs four things from this file: the header list by id, the lines by id, a save with lines, and a delete. So I am adding pDokWyd_lst, pDokWyd_lst_poz, pDokWyd and pDokWyd_del here, and the list form calls the wrapper instead of the inline string.

I am not sure of the signatures of the lines, save and delete procedures, so I follow pDokMag_lst_poz, pDokMag and pDokMag_del. The save takes the header fields rodzaj_id, data_dok, kontrahent_id, dostawa and opis, plus typ_nad and doknad for the orders the document is made from. It also takes usr_id and usr_ins, and the lines as DDokZakPoz. @dokwyd_id goes in and out through Procedura.WeWy. Zero means a new document, and I read the id back from the parameter only when it is not null or DBNull. An existing id must not be overwritten with nothing. Errors come back through blad and info, which the callers check, rather than as exceptions. Both calls take a transaction so the list's delete and the editor's save can run inside one.

The lines wrapper is only called when Id > 0. For a new document, ListaPozycji returns null and the proposed lines stay in place. The shared base also has to move the warehouse and contractor combos up from the warehouse form and add the abstract Rodzaje/ListaPozycji. Tests should check four things. Saving a new document returns a nonzero id. Saving an existing one keeps its id. The saved lines read back through pDokWyd_lst_poz. Delete removes the row from pDokWyd_lst. The procedure and parameter names still need a check against the database.